The HUD popups misbehave in several ways. If a popup is reused while it is still visible, the label can stay at the enlarged scale or the changed colour left by the message it replaced, so the new message looks wrong. The "Critical!" and "Bullseye!" combo images never appear even though their textures are loaded. Points awards start in the wrong place instead of at the on-screen position worked out for the hit. Each popup should look clean and correct, appear where it belongs, and show its combo image.

When a popup is reused while still showing, the code stops the pending Cleanup coroutine with the string form of StopCoroutine, so the old timer can't hide the new message early. That coroutine is also what puts the label's scale and colour back to origSize and origColor. Stopping it halfway leaves the label scaled up or recoloured from the earlier message, for example the yellow of a points award. There are three entry points with the same `if(showing) StopCoroutine("Cleanup")` guard. In each one, right after stopping Cleanup, I'll restore `label.transform.localScale` and `label.color` myself. I could instead let Cleanup run to completion or restart it. But the point of the guard is to cancel the old timer, so doing the restore inline keeps that intent and fixes the leftover state.

The combo branches for "Critical!" and "Bullseye!" assign `specialText.mainTexture` but set `specialText.enabled = false`, under a comment that says "use image now". The image can never show. Both should set `enabled = true`. Whatever hides it later still needs a check, but the existing test expects the ComboTexture to be disabled after about a second, so something probably handles that.

In the points branch, `mTrans.localPosition` is set to `worldCoordinates`, the raw world point. The method has already computed `lPos`, the UI-space position, and AwardPoints flies the award from wherever it sits. I'll use `lPos` there.

Tests should check three things. Show should return the UI-space point that comes from converting through the cameras. A second numeric Show while the popup is still visible should update the text and leave the label at the scale expected right after a Show. Both combo textures should be enabled after their Show calls.